Reading a setting currently needs write access to HKLM and creates the registry branch if it is missing, so a user without those rights gets an unhandled failure instead of the default value. Separately, writing the install script twice on one object makes the install flags carry over between runs. Reads should only read, and each script should start clean.

Two things in this file go wrong. In WriteInstall, `_installFlags` is assigned " /passive " only when `_silent_install` is set. Otherwise it keeps whatever value the field already held, and the restart handling for a lone install (no `_patchName`) then builds on it. A second non-silent call, or a non-silent call after a silent one, therefore inherits stale flags. I will assign the field on every call: " /passive " when silent, an empty string when not. I prefer that to clearing it at the end of the method, because the value is then correct however the method was left last time. A test should call WriteInstall twice and get identical flags, and a non-silent call after a silent one should carry no " /passive ".

GetRegKey opens REG_BRANCH with CreateSubKey. That needs write access to HKLM, creates keys as a side effect of a read, and any exception it throws happens before the try. Switching to OpenSubKey makes the read read-only. It returns null for a missing branch, so `key.GetValue` throws inside the try, where the catch already turns errors into `default_value`. The one thing left to handle is `key.Close()`, which must be skipped when `key` is null. Tests should cover a missing branch, a missing value, and a user without write rights; all three should return the default. The other library readers built the same way probably need the same change.